The designer's toolbar has no icons because LoadImages does nothing. Opened stand-alone, with no spread control attached, the designer also leaves Apply, Apply and Exit, Revert, the apply-splits preference and the Apply toolbar button enabled, though there is nothing to write back to or reload from. The toolbar should show its images, and those commands should be unavailable in stand-alone mode. They should stay available when the designer is bound to a control.

Right now LoadImages and InitStandAlone are empty subs, so the toolbar image list never gets filled and stand-alone mode changes nothing in the UI. For the images, the form's own resources already hold the strip under "imageList1.ImageStream". So I create tbImages if it is Nothing, load that stream through a ResourceManager for GetType(DesignerMain), and set TransparentColor to Color.Magenta. I'd rather reuse that stream than ship a second copy of the bitmaps. If the resource key is ever renamed, GetObject will return Nothing and the cast to ImageListStreamer will pass that on without breaking, so a test should check that tbImages ends up with images after LoadImages.

In InitStandAlone I set Enabled on menuFile_Apply, menuFile_ApplyExit, menuFile_Revert, menuFile_PrefApplySplits and tbnApply to Not invokedStandAlone. This way the same call turns them back on when the designer is bound to a control, instead of only ever disabling them. Tests should pin down both states.

I also make dataOnly on ApplyChanges optional, defaulting to False, to match FileSave's now-optional useDialog, so callers can omit it. I still need to check where InitStandAlone and LoadImages are called, and whether invokedStandAlone is set before InitStandAlone runs.